When a document is edited in the text editor, its tab gives no sign of unsaved changes until something else refreshes the window state. The tab should show the modified mark as soon as the first real edit happens, so users can see which documents need saving.

Right now OnTextChanged sets the modified flag whenever the update reason is neither Navigate nor Other, and then raises TextChanged. Nothing tells the document's window that its state has changed, so the tab caption probably stays stale until some unrelated refresh. The fix is to notify the window through document.Window.OnDocumentStateChanged at the moment the editor becomes modified.

I only want that notification on the transition from clean to modified, not on every keystroke. So I add !modified to the condition and set the flag and notify inside it. Later edits skip the block, which is fine because setting modified to true again did nothing anyway. Both document and its Window can be null, for example before the editor is attached, so I guard both. TextChanged still fires on every change as before. A test should check that the window is notified exactly once over several edits, that navigation changes never notify, and that a null document does not throw.